The mission client UI sizes its menu buttons by reading the screen height in a field initializer, which runs when the component is constructed rather than during normal startup. The size should come from the screen height at startup and stay fixed after that.

Today `buttonSize` in `MissionClientUI_GR` is set to `Screen.height*0.3f` right in its declaration. That runs while the MonoBehaviour is constructed, and Unity probably refuses Screen API calls at that point or gives an unreliable value. The doc comment promises the value is read once so a later resize does not change the buttons. I want to keep that promise, so I declare the field without a value and assign it as the first statement of `Start()`. It is still read once and never recomputed. I don't use `Awake` or a lazy getter because `Start` is already where this class does its setup.

The moon controller does the same thing with `edgeSize` and gets the same fix. Any code that reads `buttonSize` before `Start` runs would now see zero, so I still need to check for such callers. A test should confirm that no constructor-time error is logged and that the buttons are 0.3 of the screen height at start and stay that size after a resize.